The crew seat's ATC radio and the captain's PA share one recorder. Today, when the seat stops flying or its radio key is released, the crew code stops any recording that is running, even one the captain's PA started, and sends the captured audio to the captain's controller. Crew handling should only end recordings that its own radio key began.

Right now CrewAtc.Stop ends the recording whenever _pa.Recording is true. RadioUpAsync does the same: if the recorder is running, it calls _pa.Stop(), invokes Changed and forwards the samples unless they last under a third of a second. The code only checks whether the shared CaptainPa is recording, not who started it. So a crew seat shutting down or releasing its key can cut off the captain's live PA, and can ship PA speech to the controller as if it were a radio call. I'll add a private _keyed flag that records ownership. It is set only after _pa.Start() succeeds, so a failed start inside the catch leaves it false. Stop checks it before stopping and always clears it. RadioUpAsync returns early unless the seat both keyed and is still recording, and clears the flag before calling _pa.Stop().

I'm tracking ownership locally instead of adding an owner to CaptainPa because only this class needs to know. Tests should check that a PA recording started elsewhere survives both Stop and RadioUpAsync on the crew side. They should also check that a radio release after the seat's own key still stops the recording and sends the audio.